The channel-data code carries clutter that misleads readers. Two PLL routines compute a frequency-step value that nothing uses. The flag passed to the channel-name compiler has a name that does not say what it controls. Many byte-backed properties wrap plain byte reads in needless conversions. I want this tidied up without changing any stored or returned value.

Both PLL routines, the transmit one and the receive one that indexes from DataDefine.PLLRX, set newfreq_step from System.Convert.ToInt32(_freqStep). Neither then reads it; the step work goes through newStep. I will delete those locals. The one behaviour that goes with them is a possible exception from Convert.ToInt32 when _freqStep is out of range, so I still need to check that nothing depends on that. In the channel-name code, isShowXtendFirstname is true except for the TA and IQ base models and goes straight into ChannelAlias.Complie. I will rename it upperCase, which I take to be what Complie does with it; I should confirm that against the callee's parameter. The model test and the call stay the same, and the notes on buffer size (14 bytes for IQ, 8 otherwise) still hold.

In the settings classes, getters such as Mode, Sensitivity and the power-save periods return Convert.ToInt32 of a byte. A byte already widens to int implicitly, so I will return the byte directly. The Convert.ToByte setters stay unchanged, since their OverflowException outside 0..255 is documented behaviour. Tests should show that getters still return 0 and 255 unchanged, that compiled channel names match for TA, IQ and the other models, and that PLL TX/RX bytes are identical for a sample channel.